Some SceneryObjectType members carry odd lowercase "scene" prefixes, such as sceneTrigger, sceneGuideLine and scenePositionMarker. These read inconsistently beside the other members and make code awkward to search. The members should get plain names like the rest of the enum, and everything that uses them should keep working.

In this file the Trigger constructor sets Type to SceneryObjectType.sceneTrigger. The exclusion filter also tests kinds.Contains(SceneryObjectType.sceneTrigger) when ExcludeTriggers is on, and falls back to item.Items.Any(i => i is Trigger). The enum member is being renamed to Trigger, the same name as the class. Inside the class body that should still resolve, because it is always qualified with the enum name. I only need to swap the identifier at both places and can leave the filter logic alone. That covers the type check; the child check names the class Trigger, not the enum member, and needs no swap.

The rename reaches beyond this file. The editor's drawing switch and the "Trigger" add-menu entry use the same members. Guide lines and position markers get the same treatment, and the taxiway members in the compiler become their ...Collection names. Any code still using the old names fails to compile, which makes missed spots easy to find. One thing still needs a look: if the enum's names are ever written out as strings, for example in saved projects, old files could break. A test should check that a new Trigger reports Type Trigger and that ExcludeTriggers still drops an item that holds one.